The TV dashboard code pushes settings to the device aspect through explicit casts at every call site. It casts the aspect to ICCAA before calling Put, and in some places it also casts the device object to SCCAA. The same pattern reads NullDriver. These casts add noise, hide the types involved, and would only fail at run time if the types drifted. The wanted outcome is that the dashboard calls Put and reads NullDriver directly on the typed objects, with the same behaviour as today. Compile-time typing should catch any mismatch.

Today every place that commits a change to the TV device casts first. After setting fields such as Format.TVSettingMode.Requested, Format.Country.Requested, Format.SignalFormat.Requested or Format.Selection.Requested, the code calls ((ICCAA)s.IAspect).Put(s). The screen position and underscan code does the same, and also casts the argument to SCCAA. One constructor-like path reads NullDriver through ((SCCAA)this.sDeviceTV). Functionally each of these is a direct call on the aspect or the device. The casts only restate, or force, a type the compiler could check itself.

My plan is to drop the casts everywhere in the dashboard in one go: call IAspect.Put(device) and device.NullDriver directly. I prefer this to keeping the casts or adding a helper that wraps them, because a helper would still hide the type question. This only compiles if the static type of IAspect exposes Put and accepts the device object, and if the device type exposes NullDriver. That probably holds because of how those properties and types are declared, but it still needs a look. If Put has overloads, dropping the SCCAA cast on the argument could change which one is picked. I need to confirm the same overload is still chosen.

A side effect is that a wrong aspect type becomes a compile error instead of an InvalidCastException at run time. Otherwise the code keeps its order. EnableAspectNotification still follows the Put in the paths that have it. The ScreenPosition2Ctrl.Client update still runs after the Put in one screen position path and before it in the other, and CheckAndUpdateScreenBoundary still runs after the Put. A test should pin down that each dashboard action still calls Put once, with the same device object, carrying the Requested values set just before it. It should also check that nullDriver is still taken from the device.